When the control's Presets collection is replaced, the preset context menu keeps listing the old presets, and the old collection still notifies the control of its changes. Also, applying a preset whose lower value is above the current upper value can leave the wrong lower bound.

In the Presets setter, I only act on the new collection. Inside the null check I remove and re-add the handler on the new value, but the previous collection keeps its Presets_CollectionChanged subscription. Edits to a collection the control no longer owns still reach the control. The ItemsSource of the ContextMenu on the "btnContextMenu" RepeatButton resource is never pointed at the new collection, so the menu goes stale. I will detach the handler from the old collection before assigning the new one, guarding against null. Then I will set the menu's ItemsSource to _presets. That assignment runs even when the new value is null, which clears the menu.

When a preset is applied, LowerValue is set before UpperValue. If the preset's lower value exceeds the current upper, LowerValue is probably coerced against the old upper and stays wrong. Reordering the two assignments would only move the problem to the opposite case. Instead, I will assign LowerValue once more after UpperValue, still clamped to AbsoluteMin. Tests should cover swapping collections, including to null, and applying a preset whose range lies entirely above, and also entirely below, the current range.